When the candidate experience summary page posts back and redirects with only a query string, the candidate never lands on a working page under Mono. The redirect should return the candidate to the same page with the position name kept, and the test should confirm the final page loads.

Today the code-behind builds its redirect from destinationPage plus "?positionName=" and a UrlEncoded position name. When destinationPage is empty, the target is a bare "?positionName=...". Mono resolves a bare query-string URL against the folder, not the current page, so the candidate lands somewhere other than the page that was posted. I plan to fall back to Request.Path when destinationPage.Length is zero. That keeps the relative form for a real destination and gives an explicit path when there is none. It is simpler than working out the folder resolution by hand. The redirect still passes false, so the earlier note about avoiding a ThreadAbortException still applies.

In the test, after Post on CandidateSummaryExperienceUpdated.aspx, I want to assert that page.Status is 200 before checking the database. Otherwise a broken redirect can slip through while the Candidate status and the CandidateResumeItem counts for items 2 and 3 still look right. This probably depends on Browser following the redirect.